GetExecutableForFileOpened makes every caller pass a command parameter it never uses, even though its documentation says the default is null. Checking whether a command parameter is a script argument should also read naturally, written as value.CalledFromScriptWithArg(), with no change in behaviour.

Today GetExecutableForFileOpened takes a required obj that its own documentation calls "default is Null" and "not used now". So call sites have to pass a placeholder. Giving it a default of null fixes that. Existing calls that pass null or a parameter still compile. Method-group use, such as handing it to a command's can-execute delegate that takes an object, should still bind. CalledFromScriptWithArg returns false unless obj is non-null and its exact type is string. I want to keep that test as it is and only change how it is called, by marking the parameter with this.

An extension on object shows up on every value wherever the namespace is imported. I accept that because the name is specific. Extension methods need a non-generic, non-nested static class, so I still need to check the enclosing class. A null receiver still reaches the method, and the existing null check returns false, so nothing new breaks on null. Callers elsewhere can move to the extension syntax. Tests should pin the no-argument call to the same result as an explicit null, and check the extension form: false for null, true for any string, false for a non-string object.